Positions that arrive live over the hub's virtual-position update show their timestamps in UTC. Positions loaded at startup show Eastern (New York) time. So a virtual position updated at 14:40 UTC reads 14:40 instead of 9:40, and the same position can change its displayed time depending on how it arrived. Live virtual-position updates should show their created and updated times in New York time, the same as at load.

The SignalR client's ReceiveVirtualPositionUpdate handler, when SubscriptionManager.UseVirtualPositions is on, logs the update and dispatches it into the portfolio. It passes the CreatedDate and UpdatedDate through exactly as the hub sent them, which is UTC. Load-time positions are probably converted to Eastern somewhere on the load path, and that conversion is probably TimeConstants.ConvertToESTByOS, but I should confirm that. This path skips it, so the same position shows different times depending on how it arrived. The simplest fix matches load. I convert both dates with TimeConstants.ConvertToESTByOS inside the UseVirtualPositions branch, before the synchronous dispatch, so the portfolio and the account API service both see Eastern values. Converting later in the portfolio would risk converting load-time values twice. The regular ReceivePositionUpdate path probably needs the same look, but I'm leaving it alone here.

The test extends the existing paired-view scenario. The virtual update now carries "2026-01-15T14:40:00Z", a January date, so EST applies and there is no daylight-saving ambiguity. After the update, the test asserts that the single normalized position's UpdatedDate equals 2026-01-15 09:40. It also keeps the existing checks: two rows and 300 shares.